The store lottery test's check after a draw is brittle. It asserts that the player holds exactly one of the weapon named in generate_data[2], which fails if the save already had that weapon or if a draw awards more than one. The test should instead confirm that the weapons held grow by exactly the amount the draw awarded, so it tracks what the game actually grants.

After pressing Draw and Yes, the test reads the prize from app.generate_data[2]. It then uses reflection to call the three-argument get_have_wep_num overload (GameLib, int, int) with that prize and 1, and expects 1. That bakes in two assumptions: the player had none of that weapon beforehand, and the draw hands out a single unit. The draw's quantity seems to live in generate_data[3] (item_chk_cnt), so a multi-unit prize or a save that already holds the weapon would break the assertion even when the game behaves correctly. It also depends on how the three-argument overload interprets its arguments, which I would rather not rely on.

A before-and-after comparison avoids both assumptions. I'll read the total held weapons with the single-argument get_have_wep_num(GameLib) right before Draw. After the draw I'll assert that the total equals that baseline plus app.generate_data[3]. Since the reflection call happens twice, I'll move it into a small static helper next to Press and Field, with a comment tying generate_data[3] to item_chk_cnt. The other checks stay unchanged: the ticket count going from 1 to 0, selItm becoming 5, savedata5 being written, and the "を手に入れました！" log text.